When the boats start animating, the driver and shooter seat meshes should have their second bone weight zeroed. Right now the weights never actually change, so the seats keep their original skinning influence. The clearing needs to take effect on the real mesh data.

The current code loops over m.boneWeights for the driver's and the shooter's MeshFilter mesh and sets weight1 to 0 on each element. In Unity, the Mesh.boneWeights getter returns a fresh copy of the array on every call. So each m.boneWeights[i].weight1 = 0 writes into a temporary array that is thrown away, and the mesh never changes. The code also fetches a separate copy once just to read the Length.

The fix is to read the array once into a local BoneWeight[], zero weight1 on each entry, and assign it back with m.boneWeights = w. I do this for both seats. Assigning back is the only way the change sticks, because Unity only sends the data to the mesh through the setter. Going through mf.mesh gives each seat its own instance rather than changing a shared asset. A test should start a race, collect every "seat" MeshFilter across all boats, and check that each mesh's weight1 values are all zero.